The lane configuration keeps only one freeze-on-defect setting, whether images auto-swap, and nothing else about how a lane freezes on a defect. The lane GUI holds its own values for freeze mode, timed release, graphics mode, part-or-sensor mode, hiding empty pockets and locking on empty pockets, and these have no place in the configuration to come from or be saved to. Each lane's configuration should carry all of these freeze-on-defect settings, so a lane's freeze-on-defect behaviour can be set up and kept per lane.

Right now the configuration class in LaneConfigurationLib exposes a row of simple get/set properties, each wrapping an m_ field. For freeze-on-defect there is only FreezeOnDefect_AutoSwapImages. The lane GUI's partial frmLane keeps more state: _FOD_FreezeMode, _FOD_TimedRelease, _FOD_GraphicsMode, _FOD_LanePartOrSensorMode, _FOD_HideEmptyPockets and _FOD_LockOnEmptyPockets. Its comment says they come from the lane's configuration or the setup dialog. The configuration has nothing to feed them from.

I'll add six properties next to FreezeOnDefect_AutoSwapImages, in the same one-line style. The three modes are typed with the RemoteClassLib.ImageCommands enums FOD_FreezeMode, FOD_GraphicsMode and FOD_PartOrSensorMode, not ints. That way the GUI can copy them straight into its fields, and a bare number can't get in without an explicit cast. Timed release is an int, to match _FOD_TimedRelease. The two empty-pocket flags are bools. The configuration library now depends on RemoteClassLib, so I need to check that the project references it and that the reference doesn't form a cycle.

The backing fields m_FreezeOnDefect_FreezeMode and the rest have to be declared with defaults that match today's behaviour. Whatever reads and writes the configuration, probably a serializer or a save and load routine, still needs a look so the new values round-trip. Older configuration files that lack them must load with sane defaults. The unit of the timed release isn't settled, so I'll keep the int as is. A test should save a configuration with non-default values for all six, reload it and get the same values back. It should also check that loading a configuration without them gives the defaults.